Refreshing a distribution point fails with a confusing null reference when the package type is anything other than 0, 4 or 8, so the real cause is not recorded. Redistributing a package to a distribution point also does not work. Unsupported package types should be logged as an error with a clear message, and redistribution should succeed.

In UpdateDistributionPoint, the switch on the value from ConfigMgr.Query.GetPackageType only assigns package for types 0, 4 and 8. For any other type it falls through with package still null, and the next call to package.ExecuteMethod("RefreshPkgSource") throws a NullReferenceException that says nothing about the cause. The comment even documents that package stays null. I'll add a default case that writes an error through Logging.AddNew with LogType.Distribution, LogLevel.Error and LogUser, which fits the existing logging style. It then throws an exception naming the unsupported type. I prefer failing loudly over silently skipping the refresh, because a caller who asked for a refresh should know it did not happen. I'll update the comment to match. The surrounding catch probably handles SmsException only, and that still needs a look to see how a plain Exception propagates.

The redistribute call passes the method name "ReDistributePackage " with a trailing space, so the WMI method name never matches. Trimming it fixes that call. Tests should cover an unsupported type producing the logged error and the exception, and a redistribution invoking the correct method name.